Several test classes each keep their own private copies of small form helpers: clicking a named button, switching a tab, and filling the initial and final date pickers of a period. The same one-liners are repeated everywhere. Tests should share one common way to do these things, so the copies stop drifting apart.

In RelatoriosTests, the Janeiro helper sets the "txtDataInicial" and "txtDataFinal" DateTimePickers by hand to the first and last day of the given month of 2027. Clicar finds the Button with Campo<Button> and calls PerformClick itself. Other test classes repeat the same code in their own private Clicar, Gravar and Aba helpers. I am moving these into the shared Form extension class, next to Campo and ClicarCelula, as Clicar, Aba and Periodo. Keeping a private copy in each class is the alternative, and it is exactly the duplication I want to remove.

Here, Janeiro becomes a one-line call to Periodo. The month arithmetic stays the same (first day, plus one month, minus one day). Clicar keeps its loop that checks the radio buttons and then delegates to form.Clicar. The two Clicar methods don't collide, because the static one in RelatoriosTests takes params marcar and is called without the extension form. Behaviour should not change, so the existing report tests passing unchanged is the check.